When a reward popup starts fading out and another reward is granted during the fade, the new popup stays faded or disappears early instead of staying up for its full time. A manual close during a fade-out can also be followed by a second close. Each newly shown reward should get a clean, fully visible popup with its own timer.

Show already resets `canvasGroup.alpha` to 1, cancels earlier `DelayHide` invokes with `CancelInvoke`, and replaces `OnHide`. But once `DelayHide` has fired, the fade-out is probably a DOTween tween on `canvasGroup`, and `CancelInvoke` does not touch it. The tween keeps animating alpha down from the value Show just set. Its completion probably hides the popup, closing the new reward early and running the wrong `OnHide`. Hide has the same gap: a manual close in mid-fade leaves the tween alive, so it can close again later.

I could guard the completion callback with a flag or generation counter, but killing the tween on the target is simpler. `canvasGroup.DOKill()` with its default arguments does not complete the tween, so its callback is dropped. In Show I kill it before resetting alpha so nothing overwrites the 1. In Hide I kill it next to `CancelInvoke`, before `OnHide` runs. I also update both doc comments. The reward test should wait on the fourth reward until the fade has begun. It should then check that the fifth popup is still up a second later, and that the popup still goes away by itself afterward.